The cellular universe registers its entity families and process families with bare integer IDs (0 to 6 for entities, 0 to 15 for processes). Other code then looks these families up with the same magic numbers, and the manager slots are handled the same way. Nothing ties a number to what it means, so a reader must count registration order to learn that 13 is the cell-to-cell link family. Inserting or reordering a family silently shifts every later number and breaks callers elsewhere. I want these IDs to be named, so registration and lookup cannot drift apart.

Right now ModelEntities adds seven families with first arguments 0 through 6, in order: Backgrounds, Projectiles, Cells, Limbs, CellCellPlasmaBridges, CellLimbPlasmaBridges and Particles. ModelProcesses does the same for sixteen process families, from AccelerationDynamics at 0 to LinearMovements at 15. The comments beside these calls spend most of their words explaining the numbering scheme: no gaps, no repeats, and the warning that a new process family shifts every later number. The comments show that the numbers are fragile and that the only record of their meaning is the order of these calls.

The real problem is at the call sites. The projectile code calls CreateEntity(1, ...) for projectiles and CreateProcess(0, ...) and CreateProcess(15, ...) for acceleration and linear movement. The plasma bridge code calls CreateEntity(4, ...) and CreateProcess(13, ...) and then casts the result to CellCellPlasmaBridge or CellCellLink, which throws if the number points at the wrong family. Managers[0] is assumed to be the InputManager, and ParticleGeneratorManager passes 2 to its base constructor. Each of these literals duplicates knowledge held only in the registration order.

My plan is to add enums, Cellular_Universe_Entities, Cellular_Universe_Processes and Cellular_Universe_Managers, with members in the same order as the current registrations, so their underlying values equal today's literals. Registration and every lookup then cast the enum to int. I considered a lighter option, a set of int constants on the universe class, but an enum keeps the values sequential by construction, and that is the property the existing comments ask people to maintain by hand. I also considered changing AddFamily, CreateEntity and CreateProcess to take the enum directly. That would ripple into the generic entity and process space code, which probably serves other universes too, so casting at the call site keeps the change local.

The edge cases are mostly about ordering. Enum members must stay exactly aligned with the current numbers, or runtime behaviour changes even though everything compiles. For example, TYPE_E has to follow TYPE_C with no TYPE_D member, because LocalTypeECooperations is 5 today. If the entity and process spaces index their families by the number passed to AddFamily, and they probably do, an off-by-one would surface as an InvalidCastException at the bridge and link casts. The second arguments (3, 100, 200, 300, and 65, 50, 50 for the traveling, mover and chasing behaviours) stay as they are. They are capacities or similar, not identifiers.

Beyond this file, every CreateEntity, CreateProcess and Managers[...] lookup in the project that uses a literal has to be converted: the projectile factory, the plasma bridge code, GenerateTCellLimbs and the manager constructors. Comments that mention "family 13" or "family 4" should name the enum member instead. Any remaining literal is a latent mismatch, so I'll search for CreateEntity( and CreateProcess( followed by a digit afterwards. The registration comments about numbering can probably be trimmed later, because the enum now carries that rule, but they are still accurate, so I'll leave them for now.

A test should pin down that each enum member's integer value matches the position at which its family is registered. It should also check that creating a projectile, a cell-cell bridge and its link through the named IDs returns objects of the expected types. A test that the manager at the INPUT_MANAGER index is an InputManager would catch a misordered manager enum.